A move task on a unit route exposes only the raw path, its length and an indexer. The UI has no way to know where the group currently is on that path, which tile it moves to next, where the route ends, or why the server stopped the route. Callers should be able to read all of these from the route, and they should behave sensibly when the path is empty.

Right now `UnitRoute` keeps `_path` as a `TileId[]` that it rebuilds in `SyncRoute` from `data.Route`. Past the base task's positions, it offers only `Count` and the indexer. The route data from the server already carries `StopReason`, but `SyncRoute` drops it. So I'll store it in `SyncRoute` and expose it read-only, starting as `UnitRouteStopReasonId.None`.

To find the current tile, I'll look up the task's `Position` in the path with `Array.IndexOf`. When the group is off the path, that returns -1. I'll clamp it to 0 so that case counts as the start, which is a better fallback than throwing or reporting nothing. I'll clamp the next index to the last element so it never runs past the end. If the path is empty, current and next fall back to `Position`, and the end falls back to `TargetPosition`, so the indexer is never touched with no elements. This needs `using System` for `Math` and `Array`.

Tests should cover a position on the path, past the end, off the path, and an empty path. They should also check that the stop reason follows each sync.